The installer's core install code has picked up a lot of small maintenance debt. The SSL certificate thumbprint is hard-coded as a literal string in four places: three netsh sslcert bindings and the IIS site binding. Rotating the certificate therefore means hunting down every copy, and missing one is easy. Names mislead: the method that builds connection strings is called as if it collected form data, a loop over local folders calls them shares, and a backup config path is named as if it were the live config. Several interpolated strings have nothing to interpolate. I want this cleaned up with no change in installer behaviour.

Right now the port setup routine deletes and re-adds an sslcert binding for the web port, the service listener port and the extension port, which is the server port plus one. Each of those netsh commands has the same certificate thumbprint typed out inline. The IIS site creation has the same thumbprint again, as a literal passed to SoapHexBinary.Parse to get the byte hash for the site binding. That makes four copies that all have to agree. If the certificate changes and one copy is missed, the netsh bindings and the IIS binding point at different certificates, and that only shows up at runtime. There is already a Constant class, which holds things like ClientExeName and AppDataSubfolder, so the obvious fix is one named value there that all four sites read. I'd rather do that than add a local variable in each method, because the two places are in different methods and a local wouldn't stop them drifting apart.

The connection string helper in General is named SetupFormDataCollect, but it returns a connection string built from the installer's server, user, port and database settings. The config rewriting code calls it six times, for production and test with isWeb false or true. I'm renaming it to GetConnectionString, which means updating the definition in General, every call site in the config rewrite, and the test that checks the test environment points at the "altelortest" database. I'll rename that test method too so it matches. Since this is a public static method, I still need to search the project for any other callers.

A few local names also read wrong. In the folder creation loop, the variable over "ABA", "CardImages" and the rest is called shareName, but these are subfolders created under the files path, not shares, so folderName fits. In the database update routine, configFile holds the path to "Database.config.bak". That file is the backup copy taken before the test database rewrite and later copied back over Database.config, so configBackupFile says what it is. The copy-back at the end, which renames the rewritten file to ".test", restores the backup and deletes it, reads much more clearly that way. In the uninstall code, in a separate file, there's a variable spelled insllLocation that I want to fix as well.

Some strings use $ with nothing to interpolate: the dism command prefix and the two log lines about customer code and company name. I'll drop the $ from those. The "Replacing ..." log line nests interpolated strings inside an interpolated string for no reason, and flattening it gives the same text. The AltelorServicePort replacement wraps Convert.ToUInt32(altelorServerPort) + 1 in Convert.ToString. Interpolation already formats a uint the same way, so the outer call can go.

The edge cases to watch are all about output staying exactly the same. The flattened log message has to keep the same quotes and the "test;" suffix. The SoapHexBinary parse has to get the same hex string it gets now, so the constant must have the identical thumbprint with no separators or spaces. The netsh commands still need the doubled braces around the appid GUIDs. There is a similar cleanup in the encryption helper, where the 256 key size moves into a Constant entry, but that is a separate file.

For tests, the renamed connection string test should still assert that the test connection string targets "altelortest" and keeps the password "Secret'1". If it's cheap, a test that the certificate constant parses with SoapHexBinary would catch a malformed thumbprint before it reaches an install.